Several test classes each define their own private copy of the same helper, which follows a response's redirect by issuing a new request with the query string of the redirect location. One more test does this by hand. The copies can drift apart. The tests should share one way to follow a redirect, so that redirect-following behaves the same everywhere.

QueryStringTests and LocalVarTests each hold a private static Follow(HttpContext). It reads context.Response.RedirectLocation, takes the part after the '?', and passes that to Web.Request along with the existing context. A third test, the LocalBase query-string one, repeats this inline with a local url variable. Web is already the place where requests are built and output is read, so a public static Web.Follow that calls Request belongs there. I am adding it with a short summary comment, beside Output.

Here I delete the private Follow and call Web.Follow in both tests that used it. The behaviour stays the same. When there is no '?', IndexOf gives -1 and the substring is the whole location, just as before. A null RedirectLocation would still throw, as it does now. In the inline test the StartsWith assertion now reads RedirectLocation directly, because the local variable is no longer needed. The tests themselves pin down the behaviour: after following, the Get calls must read back the values the redirect set.